The lifetime stats screen reads the lifetime penalty counts from the team profiles save file more often than it needs to. Once for the zero check and again for the pie ratio. The penalty share should be computed from values read once, giving the same result with less redundant file access.

Right now LifetimeStats already sums LifetimePenalties and LifetimePenaltiesAgainst into totalPenalties and checks it against zero before dividing. Inside that guard, though, it calls ES2.Load for both tags again to rebuild the same denominator. That means extra save-file reads, and the guard and the divisor are two separate expressions that could drift apart. Using totalPenalties as the divisor makes the guard and the division refer to the same value, and it drops two loads.

I could also cache the LifetimePenalties numerator in a local, since it is loaded twice too. For now I'm keeping to the denominator so the change stays small. When the total is zero, penalties stays 0 as the comment describes. A test should check that for known counts the ratio matches the old computation, and that zero totals still leave the pie at 0.